The protobuf serializer still refers to the old member names of `packet.BoneType` (for example `BoneType_1000000`) and `packet.BoneItemType` (for example `BoneItemType_Lightning`, `BoneItemType_SlowMove`). The rest of the packet code now uses `BONE_INGAME`, `BONE_POWER`, `BONE_ULTRA`, `BONE_SUPER_ULTRA` and `NONE`, `RANDOM_ONE` … `INSTANT`. Because of the mismatch, this serializer no longer fits the shared enums. It should use the current names. Every wire number has to stay exactly as it is today, so that data already exchanged or stored still decodes to the same member.

Right now this serializer translates between enum members and wire integers with explicit switches. When reading a bone, it maps 0 through 3 onto `BoneType_1000000`, `BoneType_3000000`, `BoneType_4000000` and `BoneType_5000000`. When writing, it maps the ten `BoneItemType` members, from `BoneItemType_None` to `BoneItemType_SlowMove`, onto 0 through 9. Two read sites map 0 through 9 back onto those same members. Anything outside the listed cases reaches `ThrowEnumException`, or the write-side default.

The problem is the naming. The other serializers that change alongside this one refer to `BoneItemType.NONE`, `RANDOM_ONE`, `RANDOM_TWO`, `RANDOM_THREE`, `DOUBLE_COIN`, `DOUBLE_XP`, `BOMB_A`, `BOMB_X`, `BOMB_P` and `INSTANT`. So the shared enum probably carries those names now, and the old identifiers here would simply fail to resolve. `BoneType` needs the same alignment, to `BONE_INGAME`, `BONE_POWER`, `BONE_ULTRA` and `BONE_SUPER_ULTRA`.

I'm keeping the explicit switches and only replacing the identifiers. One option would be to cast the enum to int and drop the switches. I'm not doing that, because the comments in the sibling serializer state that wire numbers come from the switch and not from the enum's underlying values. Renumbering the enum must not move the wire format, and a cast would quietly tie the two together. The mapping stays positional. The member that used to sit at wire value N gets the name the other serializers use for N. That gives `NONE` at 0 through `INSTANT` at 9, and `BONE_INGAME` at 0 through `BONE_SUPER_ULTRA` at 3. The old and new names don't obviously describe the same things (`BoneItemType_Lightning` against `RANDOM_ONE`, for instance). Whether callers relied on the old meanings is worth a look. For the wire, though, it is the position that has to hold.

On edge cases, the default branches keep throwing for anything outside the listed values. So a number only one side knows still fails loudly and is never mapped onto a wrong member. Both `BoneItemType` read paths must use the identical table. If either one drifts, the same byte would decode differently depending on where it arrives. The write switch and the read switches also have to stay exact inverses. A typo that swaps two neighbouring names, such as `BOMB_X` and `BOMB_P`, would still compile and would silently corrupt data.

Beyond this file, the enum declarations themselves presumably need the new member names. Any gameplay or UI code that still mentions the old identifiers also needs checking. The other serializer partials for `PBSerializer` appear to be getting the same treatment. I'll search the project for leftover `BoneType_` and `BoneItemType_` references so none of them linger.

A test should pin down the wire contract, not the names. For each `BoneItemType` member, writing should produce the expected integer, 0 for `NONE` up to 9 for `INSTANT`. Reading each integer through both read paths should give back the same member. For `BoneType`, reading 0 through 3 should yield `BONE_INGAME` through `BONE_SUPER_ULTRA`. The test should also check that an out-of-range value such as 10 for items or 4 for bones still throws. A round-trip test over every member would catch any swapped pair.